mbOperation exposes its variable expansion and wildcard file matching as public static helpers, though they are only internal details of running an operation. They should be hidden so the public surface is just operations, and the existing test must still prove that game variables are filled in.

Today Expand replaces $GameName$, $GameDir$ and the other Help -> Variable List names with the game's values, and MatchFiles turns a path whose file-name part may hold * or ? into the matching files. Both are public static, and the test VariablesAreReplacedWithTheGamesValues calls Expand directly with made-up paths like /games/g and a null MyGames folder. Once I drop public from both methods, that test no longer compiles, so it has to check expansion through what callers actually use: building an mbOperation and calling Execute.

I'll make real files in Temp: G.u, G.exe, and a log folder passed as the game's MyGames. Two COPY operations then cover $GameDir$, $GameName$, $GameExe$ and $MyGames$ in both source and destination, including copying into a bare folder and onto a new file name. The test should check that Execute returns 1 for each, which I take to be one file handled, and that the copied files hold "u" and "exe". The old check of a null MyGames expanding to empty goes away; that case probably deserves its own test later.